The question dialog `setRadMensajePregunta` shows only an OK button, so the user cannot decline. Closing it counts as agreement, and callers that ask for confirmation always go ahead. It should offer a real yes/no choice and report agreement only when the user says yes.

Right now `setRadMensajePregunta` calls MessageBox.Show with MessageBoxButtons.OK and sets vBol to true when the result is DialogResult.OK. With a single OK button there is effectively no refusal path, which is why the summary comment admits it returns true in practice. Callers that branch on its result as a confirmation probably never reach their "no" branch. The fix is to ask with MessageBoxButtons.YesNo and treat only DialogResult.Yes as true. No, or any other result, leaves vBol false. I keep the Information icon and leave vIntIcono and vIntBotones unread, as before. Honouring vIntBotones would be a wider change, and I don't know what callers pass today.

I also update the summary comment so it describes the Yes/No behaviour. Callers that relied on the always-true result need a look, since they will now see false when the user picks No. A test, or a manual check if MessageBox can't be driven, should confirm that Yes yields true and No yields false.